In the repository code that loads a project's workflow RFI statuses and RFIs, the boolean flags that decide whether an item is appended to the project's collection are named backwards. `alreadyExists` and `wasAlreadyLoaded` are set to true exactly when a brand-new object is created. This misleads anyone reading or changing the reuse logic. The names should say what the flag really means, and behaviour should stay exactly as it is.

In both loops, one over `dbRfiStatuses` and one over the DB RFIs, the code first checks a map keyed by Uid for an object that is already loaded. If it finds one, it reuses that object and the flag stays false. Otherwise it constructs a new `WorkflowRfiStatus` or `WorkflowRfi` and sets the flag to true. Only when the flag is true is the object added to `project.WorkflowRfiStatuses` or `project.WorkflowRfis`. The nearby comments say the same thing: reused items come out of the existing map, and only newly created ones are appended. So the logic is correct, but the flag names state the opposite of the truth. Someone "fixing" this by flipping the condition to match the name would end up with duplicates in the collections or missing new items.

I'll rename both flags to `isNew` and keep every assignment and condition as it is. I'm not inverting the meaning (for example, using `alreadyExists = true` in the reuse branch and testing `!alreadyExists`) because that means touching the logic and gives no benefit. The two loops also become consistent with each other. Since behaviour is unchanged, no other code needs updating. An existing or new test should still pin down the contract: reloading a project keeps object identity for known Uids, appends only unseen ones, and never duplicates entries.